Calling IgnoreGravity(true) on a role currently destroys its CharacterController for good. Gravity can never be turned back on, and the forward movement and position logic that still call SimpleMove break afterwards. Ignoring gravity should be a reversible toggle, and the role should keep moving forward while gravity is ignored.

Right now IgnoreGravity sets mUseGravity and, when ignore is true, calls Destroy(controller). Destroying the controller can't be undone, so a later IgnoreGravity(false) has nothing to restore. The existing comment already says the MoveForward coroutine and the Position getter rely on the controller still being there, so those paths probably fail once it is gone. I'll disable the component instead of destroying it. When controller is non-null I set controller.enabled = !ignore, which makes the call symmetric and lets it be undone. The null check covers roles that never had a controller.

A disabled CharacterController does nothing useful in SimpleMove, so MoveForward has to branch on controller.enabled. When it is enabled it keeps calling SimpleMove with a per-second speed. When it is disabled it moves transform.position directly, and in that path I multiply by Time.deltaTime myself, because SimpleMove is no longer scaling the speed per frame. CheckRangeZ still runs after either branch. I should check that the Position getter copes with a disabled controller. A test should toggle gravity off and back on, and confirm that the controller is re-enabled and that forward movement has the same per-second speed in both modes.